Two problems show up while UPnP setup and firmware updates run. First, the firmware update routine enables and disables the Advanced firmware-update button directly even though the work probably runs off the UI thread, which risks cross-thread control errors. Second, the wizard's UPnP page shows "searching" but then never changes when the search finishes, because later status updates are ignored. The button should toggle reliably, and the wizard page should move on to the result once the search ends.

FirmwareUpdate sets m_MainForm.buttonAdvancedFirmwareUpdate.Enabled directly before and after calling ThreadFirmwareUpdate. The naming suggests this runs on a worker thread, and WinForms controls must only be touched on the thread that owns them. I will marshal both writes through m_MainForm.BeginInvoke with a MethodInvoker delegate. I prefer BeginInvoke to Invoke so the worker does not block on the UI thread. The two posts are queued in order, so "disabled" always lands before "enabled". If FirmwareUpdate is ever called on the UI thread, BeginInvoke still works; the write simply happens a little later. The bPassFlag check and the 800 ms sleep stay as they are.

SetUPnPUIState draws two views, each guarded by a flag. The wizard block ends by setting m_bIsWizardUPnPPage to false after every status, including None, which restarts the search, and WaitingForResponse, which shows str_658 and even sets the flag to true before the break. So while a search is in progress the wizard stops listening, and the later OK or failure status is never drawn on that page. The fix is to return from those two cases instead of breaking. That keeps the flag set while a search runs and clears it only when a result, such as RemoteViewingConfigured for OK, is handled. The list block keeps its one-shot behaviour, and I will update the summary comment to describe the difference.

Tests should check three things. After None or WaitingForResponse, m_bIsWizardUPnPPage is still true. After OK and the other result statuses, it becomes false. Toggling the firmware button from a background thread raises no cross-thread exception and ends with the button enabled.